The strip chart's X axis does not label ticks whose labels fit inside the axis area. Only labels pushed against the left or right edge get drawn, so the middle ticks stay blank, even before any data arrives. Every tick should carry its label, with labels that fit sitting centered under their tick.

In the axis label loop, each label's rectangle is checked against rc. If it sticks out past the left edge, it is shifted in and drawn at that edge. A separate if then handles the right edge the same way with DrawStringRight. A label that fits triggers neither branch, so it is never drawn. The comment even says so: one that fits "is not drawn at all." That is why a -50..50 axis shows nothing in its middle third.

I'll turn the right-edge check into an else-if and add a final else that draws the label with GraphicsHelper.DrawStringCenter into its rectangle, using the same sb and m_font as the right-edge call. The else-if also keeps a label that overflows the left edge from going through the right-edge branch too. The comment changes to say a fitting label is centered on its tick. A test should render a StripChart with the range -50..50 before any data arrives. It should then count dark pixels in the middle third of m_xAxisRectangle, below its vertical midpoint, and expect more than a handful.